Sims in a conversation at the town square keep "walking up" to a sim who is already in their conversation. That interaction succeeds but does nothing, so no real socials are spoken and social need does not rise. Conversations like this one should produce actual socials.

Right now SocializeWith's InteractionTuningDefinition.Test checks two things. The actor must have CanBeSocializedWith, and SocialInteractionA.Definition.CanSocializeWith must pass. Nothing stops a sim from picking a target that already shares its conversation. The comment on the next method says the actor only leaves a conversation it does not share with the target. So walking up to a fellow member leaves nothing and starts nothing, but it still "succeeds". Autonomy probably keeps choosing it and crowds out real socials. The fix is to have the test reject a target in the actor's own conversation. The null guard matters. Two sims with no conversation both have a null Conversation, and they must still be able to walk up to each other. So I only block the case where the actor has a conversation and the target has the same one. Putting the check in Test rather than in the start behaviour keeps the action from being offered at all. Since ScubaSocializeWith names this base test, it probably picks up the same rule.

A test should send Adam to the town square with VisitCommunityLot and run the game for an hour. It should then assert that his social value at 09:00 is higher than at 08:00, and that there is no script error.